The licence summary printout code is hard to read because its local names do not match what they hold. The array of periods behind the "Jednolite pliki kontrolne" row is called `migrafia`, and the loop variable over licensed form names is called `level`. Anyone maintaining this printout has to work out what each one means. The names should describe their contents so the code reads plainly. The printed table must stay exactly as it is: same rows, same order, same text and same date.

This method builds a DataTable for the licence printout. `svc.DJL` returns a `DataOdDataDo[]`, and that array decides whether the "Jednolite pliki kontrolne" module row appears. It also supplies the latest `DataDo` for the closing row about the period covered. Yet the variable holding it is named `migrafia`, a name whose meaning is unclear and has nothing to do with JPK. Its sibling from `DKL` is called `fin`, matching the financial-statements row. The loop over `zakres` names each element `level`, but each element is printed as a form under "Formularze objęte licencją". Both names mislead a reader.

I will rename `migrafia` to `jpk`. That pairs with `fin` and matches the row labels, which I prefer to a long descriptive name that would break the symmetry with `fin`. I will rename `level` to `formularz`, which matches the heading it is printed under. This is a pure rename. Every use of the array has to follow: both `Length > 0` checks and the `Max` over `DataDo`. Nothing about the checks or the row text changes. Related forms are being tidied the same way, for example `sprzedazProgramu` becoming `licencjaProgramu` and temporary error variables being inlined, so this fits that cleanup.

There are no new edge cases. `Max` still runs only when the array has elements, as it does now. A test should confirm the generated table is unchanged for a few inputs: no JPK periods, a single period, and several periods. With several periods the latest `DataDo` must still be the one printed, and the form rows must keep their order.